`AdornmentSheet.MergeFrom` works but is hard to read. It uses a generic local called `array` and a pointless `sheet = this` alias to assign `overlayImage`. The wanted result is the same behaviour with clearer names, in line with the readability cleanup across the adornments code, so the method is easier to maintain.

Today `MergeFrom` builds a fresh 23-slot Rectangle array and copies the sheet's own `bounds` into the start of it. It then copies the image set's `Regions` into it from slot 15 on. Next it picks the border or mask bitmap from `useMask`, stores it through a local `sheet` that is just `this`, and swaps the new array into `bounds`. Nothing here is broken. The alias does no work and hides that the write goes to the sheet's own field, and `array` says nothing about what the buffer holds.

I plan to rename the buffer to `merged`, drop the alias and assign `overlayImage` directly. Sizes, offsets, copy order and the branch stay exactly as they are, so behaviour is unchanged. The callers pass the stock set with false and then true, and they need no change. The other adornment files get the same kind of renames in the same cleanup. If a test exists, it should pin down that `bounds` holds the sheet's pieces first and the image set's regions from index 15, and that `overlayImage` follows `useMask`.